Moving the mouse over buttons and the close icon in this message form, and in the other forms and controls that share the same hover styling, slowly uses up memory and GDI handles. Every hover and leave loads a fresh background image from disk, and the old one is never released. A long session makes the application sluggish and can leave the image files locked. Image handling should stay flat no matter how often the user hovers. Separately, the close icon's hover highlight now reacts to the mouse anywhere over its header panel. It should react only when the pointer is over the icon itself.

Right now the button MouseEnter/MouseLeave handlers in this form load ButtonBG_Hover.png or ButtonBG_Normal.png with Image.FromFile and assign the result to BackgroundImage. The close-label handlers do the same with new Bitmap on tsclose_2.png or tsclose.png. The image that was there before is simply dropped. Image.FromFile keeps the file open and holds a GDI+ handle until the image is disposed. So each hover leaves an undisposed Image behind, and on a form that users mouse around a lot those add up. The same pattern recurs in the other message forms, the navigation user control, the main screen and a shared helper in the Controler namespace, so all of those need the same treatment.

The smallest fix is to read the current BackgroundImage into a local, assign the new image, and then dispose the local if it is not null. Disposing only after the new image is set means the control never paints a disposed image. If FromFile throws because the file is missing, the assignment never happens and the old image is not disposed. That keeps the current logged-and-ignored behaviour in the catch blocks intact. Caching the two images once per form would also avoid the disk reads. But these images may be shared between buttons, and that raises ownership questions when a form closes. Per-swap disposal is a local fix that works the same way in every file.

One edge case is that the first image a button holds may come from the designer's resources. Disposing it is probably harmless, since the control is its only user, but I should check that no other control references the same Image instance. Also, in InitializeComponent the close handlers are wired to panel3's MouseLeave, MouseHover and MouseMove, not to lbl_CloseImage. That is why the icon's image changes as the pointer moves anywhere over the header strip. I am moving those subscriptions onto lbl_CloseImage.

A test should hover and leave a button many times and confirm the image file can then be replaced on disk. It should also check that the GDI object count stays level. Renaming the hover image should leave the button on its previous background without an exception. Moving over panel3 away from the icon should no longer change the close image.